The data-access methods store a query result in a local variable only to return it on the next line. Across the plan DAL classes this is needless noise. We want these methods to return the query result directly, with no change to what they do.

In this method, a PlanYear DAL query, the code builds a select against tdTraMS_PlanYearClear. It keeps only rows with AuditState = 1 and whose PlanYearDetailId is in the joined list. It runs the query with ExecuteDataTable into searchDt and then returns searchDt. The local does nothing. Returning the ExecuteDataTable call directly gives the same DataTable, the same exceptions, and the same evaluation order. The same pattern appears in the PlanMonth and Plan DAL classes (dt, list, result, rowsAffected), so I fold all of them the same way, including the cast ExecuteScalar returns.

I leave the SQL text and its comment alone. An empty id list still produces in ('') and can make the query fail, so callers still have to skip the call, and any fix for that belongs in a separate change. This is a pure refactor, so no new test is needed beyond the existing behaviour. Any test that does exist should still see identical tables and counts come back.